The ToString override in the data-import configuration builds its text into a temporary local and returns it on a separate line. This adds noise and probably triggers a style or analyzer warning. It should return the interpolated text directly, with the output unchanged.

Right now ToString concatenates a series of interpolated segments into a local named msg. The segments include SourceDataType, SourceDataPath, CopySourceData, TargetStoreType, CycleTime, DataSize and the Location triple, and Location's members go through null-conditional access. Then it returns msg on its own line. The variable is never used for anything else, so it is pure indirection, and simplifiers such as "inline temporary variable" tend to flag exactly this. I'll return the expression directly. Switching to an expression-bodied member or a single verbatim interpolated string would also work, but it would reflow the whole block for no real gain.

Behaviour must stay the same. That includes the null-safe Location access, which should still yield empty fields when Location is null. A test should compare the full ToString output for a populated instance and for one with a null Location, and the output should be identical to what the code produces today. The related files probably get the same cleanup, but that still needs a look.